Issue 45 (h3) lists two behaviours that have no automated coverage yet. The first is next and previous on the account movement transaction: they should load the account's following or preceding movement. The second is the previous-month and next-month steps on the statement panel. With the cursor on the end date, these steps should move the end date to the last day of the target month, and this should also hold when starting from the end of a shorter month. Both are easy to break without anyone noticing, so regression tests are wanted that pin the expected behaviour against the real database.

The test class already follows a pattern for transactions driven against the database. A cleanup action deletes the rows for a dedicated company code. Fixtures are inserted with Db.Run, a context comes from Db.Connect, and the object is opened with Db.Open and started through ClassLoader.Execute with its parameter array. State is then read back with Db.Field. I can reuse all of this. Each test gets its own company code, 626 and 627, so it does not collide with the fixtures of other tests, and GXutil.MessageSink is silenced and then reset in finally.

For the movement transaction ttcc02b, the minimal fixture is a branch in CMFil, an account 7 in CCBco, a credit movement type 3 in CCTmv, and two CCMov rows on account 7 with sequence numbers 1 and 2. The two rows differ in date and value, 100 and 200, so the test can tell which record is loaded by more than its key. Cleanup deletes child to parent: CCMov, CCBco, CCTmv, CMFil. It runs both before and after, in case an earlier run left rows behind. The transaction is started on sequence 1. btn_next should then show A393CCMovSeqLc equal to 2 and A376CCMovVlr equal to 200. Checking the value as well as the key makes sure the whole record was reloaded, not just the key field. btn_previous should bring the sequence back to 1. The sequence is a long and the value a decimal, so the expected literals need to be 2L and 200m for Assert.Equal to compare the right types.

The month steps belong to the statement panel telmevo02m1. Their behaviour depends on which field holds the cursor. I could call the event handlers directly, but that would skip the cursor check that chooses between the start and end date. So I set the cursor on edtavDatfim through setCurrentGXCursor and fire the real buttons with actionEventDispatch. That runs the same path a user's click would. I assume bttButtonelement6 is the previous step and bttButtonelement8 the next step, and the assertions will confirm or refute that.

The edge case that matters is the end of month. Going back from 28 February 2026 must land on 31 January, not 28 January. Going forward from 30 April must land on 31 May, not 30 May. A naive AddMonths would keep the day number, so both cases would catch that bug. They also cover both directions, and in each the target month is longer than the source month. I type the date into the field with the existing Type helper before dispatching, so the panel reads it the way it would from the screen. Then I assert on AV18DatFim.

This panel test needs no fixture rows, because only date arithmetic is checked. For that reason it has no cleanup, only the MessageSink reset. Company 627 and account 7 are just start parameters. If the panel's startup turns out to need those rows to exist, I will have to add them, and that still needs checking when I run it.

No production code changes here. These tests only pin behaviour that should already work. If either test fails, the failure points at the behaviour the issue describes, and I will need to look at the transaction's navigation or at the panel's month-step logic.